The navigation-building code in the main window keeps defensive local copies of loop variables (the page's factory, the section header, sub-panel and chevron) just so the click lambdas capture stable values. C# already gives each foreach iteration and each loop-scoped local a fresh capture, so these copies are noise. The code should read more simply, with click behaviour unchanged.

When the nav panel is built, each page row's click handler uses a local `make` copied from `p.Make`. Each section header's handler uses `capturedSub`, `capturedChevron` and `capturedHeader`, copied from `sub`, `chevron` and `header`. Those copies guard against the old closure-over-loop-variable pitfall. Since C# 5, though, a foreach iteration variable like `p` is fresh on every pass. `header`, `sub` and `chevron` also look declared inside the section loop body, which I should confirm, so every iteration already gets its own instance. I can have the lambdas capture `p.Make`, `header`, `sub!` and `chevron` directly.

The risk is a variable that is really declared outside the loop or reassigned after the lambda is built. A later write to `sub` would then change what ToggleSection receives. I need to check that nothing writes those locals after the handler is attached. I'll keep the comment about the null-forgiving `sub!`, since that rule (a section without Pages needs a Direct view) still holds. A quick manual or UI check should confirm that each row opens its own page and each header toggles its own panel.